When a money record is added by hand against a job, the customer is not stored with it, so the record is missing from that customer's financial activity and cannot be traced to the customer. Manual records tied to a job should carry that job's customer automatically.

Today AddManualCommand builds a MoneyRecordDraft with NewJob?.Id for the job and a literal null in the customer slot. A job-linked entry therefore has no customer, even though every job belongs to one. The job picker is fed by MoneyJob, which only holds Id, Title and a display Customer name. There is no customer id I could pass, so the view model cannot fill the slot.

I will add a CustomerId Guid to MoneyJob. The query behind QueryMoneyJobsAsync then has to fill it, and probably only its projection changes. The command will pass NewJob?.CustomerId, so an entry with no job still gets null, as it does now. I prefer this to looking the customer up again when saving, because the selected job already has the data. The existing test should then check that QueryMoneyJobsAsync returns Ada's id next to the title and customer name.